When the cdata option is on, saving a value should store it as plain text. Today the value is always reparsed as XML afterwards, so text with "<" or "&" either comes out as markup or throws and is not saved. Literal text should survive a save.

When cdata is true, the method writes TargetValue into XmlNode.InnerText. It then unconditionally assigns XmlNode.InnerXml = TargetValue, which throws away that text and reparses the same string as markup. The result is that the cdata flag has no real effect. A value like "a < b" or "x & y" that is not well-formed makes InnerXml throw, so XmlDoc.Save is never reached and nothing is written. A value that happens to look like tags turns into child elements instead of staying literal text.

The smallest correct fix is to make the InnerXml assignment the else branch of the existing cdata check, so each mode sets the node exactly once. The alternative is to drop InnerXml entirely, but that would break callers that pass markup when cdata is false, so I keep it for that path and update the comment to say so. The catch and return-false path probably still applies when non-cdata input is malformed; that needs a look. Tests should check three things. With cdata true, "<" and "&" round-trip as text and the method returns true. With cdata false, well-formed markup becomes child nodes. With cdata false, malformed input still fails without saving.